Each time serial data arrives, the readable text log is built by copying the received bytes into unmanaged memory and back. That is needless work per read, and the memory can be lost if something throws. Received bytes should become text directly, including bytes above 0x7F.

Right now, after building the hex string, the reader works out a native buffer size as Marshal.SizeOf(buf[0]) times bytesToRead. It allocates that with AllocHGlobal, copies the bytes in, and reads them back with PtrToStringAnsi. Then it calls FreeHGlobal, with no try/finally around any of this. All that just to turn bytes into text for stringLogger. Encoding.Default.GetString(buf, 0, bytesToRead) does the decoding from the managed array in one call, so the allocation and the leak window both go away. I'd rather do that than wrap the existing calls in try/finally. I still need to check which code page Encoding.Default resolves to on our target runtime, since it may not be the ANSI page that PtrToStringAnsi used.

The other serial reader has the same block, so it needs the same edit. Its comment about the ANSI code page should stay only if it still holds. A test should send a package with a byte of 0x80 or higher, such as the checksum byte. It should then assert that both packages still parse in order and that the binary log keeps every byte. It's also worth checking the hex log's timestamped line format.